Several tests, among them the four-base Angles flag test, each attach their own lambda to Application.logMessageReceived to gather logged exceptions, and never detach it. Those handlers leak into later tests, and the same setup is copied everywhere. The tests should have one shared, per-run way to check that no exceptions were logged.

Today TheDistancesPassSkipsTheFifthFlagAndDronesOfAnArenaWithFourBases declares a local errors string and subscribes an anonymous handler to Application.logMessageReceived that appends the text of every LogType.Exception message. Tests in the arena and bots suites do the same. A lambda that is never stored cannot be unsubscribed, so each handler stays attached after its test ends and keeps collecting into a dead string for the rest of the process. The copies are also duplicated boilerplate.

GameRun already gives each test its lifetime through its constructor and Dispose, so that is the natural home. I'll have GameRun subscribe a named method when it is constructed and unsubscribe it in Dispose. The method appends each exception message, one per line, to a public StringBuilder. Each test then asserts that game.exceptions.ToString() is empty. The check stays the same: only LogType.Exception counts, and the empty-string comparison is unchanged. In this test, the assertion still comes after the flag-count check.